The dress-up screen shows wrong clothes and wrong counts after some outfit changes. Choosing pants while a skirt is on leaves the skirt visible. Choosing a shirt while a skirt is on brings back the pants worn earlier under it. The items-used count misses pieces that are visibly worn: the shirt that appears with pants or a skirt, and the default pants that appear with a lone shirt. Locked item cells can also show the video badge and the coin badge together. What is on the girl, the count, and each cell's lock badge should all agree with each other.

The selection cells get their lock badge in the same way in every category (dresses, pants, skirts, shirts, shoes), both for the first child of selectionScroll and for the cells built in the loop. A video-locked item turns on "LockedVideo", and a coin-locked item turns on "LockedCoins" and writes the price into its text. Neither branch turns the other badge off. So if a cell already has the other badge active, which probably happens when the first child is reused across categories or when the template has one badge on, it ends up showing both. The fix is to set both badges explicitly in each branch, one on and one off. I repeat this in all ten places rather than adding a helper, because the blocks are copies of each other and keeping their shape makes the change easy to check.

In the pants handler, pantsHolder and shirtsHolder are turned on and dressesHolder is turned off, but skirtsHolder is never touched. A skirt chosen before the pants stays on screen over them. Pants and a skirt cannot be worn together, so the handler should turn skirtsHolder off as well.

The shirt handler has the opposite problem. It turns pantsHolder on every time, and its own comment says so, even when the outfit it has just settled on is a skirt with a shirt. Earlier in the method it decides whether to keep the skirt or put on default pants, so GlobalVariables.currentOutfit.type is probably already final by the time the holders are switched. I tie pantsHolder's visibility to that type being PantsAndShirt and leave skirtsHolder as it is. I could track this with bSkirt instead, but the outfit type is what the method has just worked out, and it also covers the case where default pants replace the skirt.

Counting follows the same rule: every piece that is actually visible counts once. Selecting pants counts the pants but not the shirt that the fallback makes visible, so I add a bShirt check there. Selecting a skirt has the same gap, so it gets the same check. Selecting a shirt counts the shirt but never the pants shown with it, whether those are the default pants put on above or pants worn before a dress. So when the type is PantsAndShirt and bPants is false, I set bPants and increment. Each increment sits behind its flag, so choosing a second shirt or second pants never counts twice. Uncounting a dress still works as before. I still need to check that the dress handler clears bShirt and bPants, otherwise going from a dress back to pants would skip the shirt.

The edge cases need care. Skirt then shirt has to leave the pants hidden. Pants chosen after that has to hide the skirt. The count has to stay at two through the whole round trip. A fresh scene with only a shirt picked has to show PantsMesh0 and count two.

The tests should pin these down. In the sequence that starts with the default shirt and pants, the expected count rises from one to two. After dress then pants, the shirt should show again and the count should be two. After skirt then shirt, the outfit should be SkirtAndShirt with nothing under Girl/Pants showing. Pants after that should hide Girl/Skirts with the count at two. A lone skirt should count two, and a lone shirt on a fresh scene should show default pants and count two.